When I pick a hair tool in the panel and the work area holds a hair layer that isn't the last item, the hair layer doesn't stay selected: every item gets re-activated instead. Choosing the hair colorize tool with no active layer crashes. The hair tools should select hair layers whenever one exists and should work without an active layer.

In the two hair-tool handlers, the loop over workArea.Items sets each item's Active to whether it is a Layer whose PartInfo.IsHair() is true. It then assigns active = d.Active. That only records the last item. If a hair layer sits anywhere but at the end, active ends up false, and the `if(!active)` fallback loops through every item again, undoing the hair-only selection. The fix is to accumulate with active = active || d.Active, so a single hair layer anywhere is enough to skip the fallback. A break would be wrong here, because the loop still has to set Active on every item.

In the colorize-hair handler, workArea.ActiveLayer.AddUndo() runs unconditionally. It throws when no layer is active, even though the next line already guards on HasActiveLayer. I'll check ActiveLayer for null before calling AddUndo and leave the rest alone. Tests should cover a hair layer that isn't last (the selection should stay hair-only), a work area with no hair layer (the fallback still runs), and the colorize tool with no active layer (no exception).